Reading a HOF file that ends before a list's closing marker makes the reader hang forever. This happens when the file stops inside a terminus list, a bus stop list, or the HOF Suite directories block. A truncated or hand-edited file should be read to its end, keeping whatever entries it has. Separately, when a terminus code is not a number, the error message should name that terminus. Its line number should point at the code line.

The three list loops in AddTerminusList, AddBusstopList and the directories block compare each line only against their end marker ("[end]" or "[HOF_SUITE_DIRECTORIES_END]"). Once the file runs out, ReadLine probably keeps returning null. Null never equals the marker, so the loop spins forever, and in the directories block it also keeps adding null to VehicleDirectories. I stop each loop when the line is null as well as when it is the marker. A truncated file then behaves as if the list had been closed at end of file. I could instead raise an error on a missing end marker, but reading what is there matches how the rest of the reader collects errors without giving up.

While looking at terminus parsing, I see the invalid-code error is built before destination.Name is read. The message therefore formats an empty name, and the line it reports is just the code line. I want to read the code, remember reader.CurrentLine right then, read the name, and only then validate. That way the error names the terminus and points at the code's line. The test should feed each of the three lists cut off before its end marker. It should check that ReadFile finishes within a timeout and that exactly one entry was collected.